The payroll report test checks saving only after a name-only query has narrowed the grid and a row from another report has been inserted. A failure there cannot be told apart from a query problem, and it does not show that saving an edit to the report's own loaded rows works. Saving should be checked on the rows as first loaded, before the query, so each behaviour is covered on its own.

Right now the test loads the report and checks the exported sheet. It then inserts a stray Ust_Month_Payroll row with a fresh MonthRepID and queries by txtSupervise = "访问员1". Only after that does it set ConfirePay on grid.Rows[0] to 90, click btnSave expecting "保存成功！", and read the value back by the row's ID. So the save is exercised on a query-filtered grid, with an extra row from another report sitting in the table. If the query leaves the grid in an odd state, or the save is affected by rows outside this report, the save assertion fails for reasons that have nothing to do with saving. The test also never shows that an edit to the initially loaded rows is stored.

I am moving the save block so it runs right after the export assertions, while the grid still holds the report's own two rows and before the stray row exists. I am rewording its comment to say it stores an edited row, rather than an edit to the query's rows. The query block then stands alone and still checks that only "访问员1" comes back. Editing ConfirePay to 90 does not touch Name, so the later name filter and its expected list should be unaffected. The test should pin down that the confirmation text appears and that the database holds 90 for that row's ID.